The car-service module has no way to list the receptions taken in during a stretch of time. Staff want a screen that shows the current fiscal period's car receptions between two chosen dates, ordered by reception number. Each row should show the customer, the car's brand and model, and the plate, and double-clicking a row should open that reception. The screen should also be covered by a test, so the date and period filtering stays correct.

Today the test class gives every test one shared database. In the constructor it points the connection string at that database and sets fpCode to 1 and userPK to "1". The existing report tests open a form, set its fields, call its button handler and check the grid. I'm adding a reception list form that selects from carreception. It left-joins carBrand and carModel, filters on fpCode and a pdate range from two Calendar controls, and orders by pcode. I want a test for it in the same style.

Because the database is shared, rows that another test leaves in carreception would leak into my assertions. So the constructor now clears that table before each test, which gives every test a known empty starting point. That's simpler than picking primary keys that no other test happens to use.

The test should pin down the filters. It inserts four rows: two in period 1 inside 1405/03/01–1405/03/31, one in period 1 at 1405/04/01, and one in period 2 inside the range. Only pcodes 21 and 22 should come back, in that order. Row 801 falls exactly on the lower bound, so the test checks that the bound is inclusive. Dates are compared as strings, which works because they are zero-padded. Row 801 links to brand 12 ("رنو"), so the "برند" column checks the join. The form's Load event fills the grid with today's dates first. The test then sets both calendars, calls showBtn_Click and reads grid1 through reflection, like the other tests do. It closes the form at the end.